Rolling back the broadcast message migration fails on MySQL. Its Down step tries to remove the indexes on the join and message tables while foreign keys still depend on them, and MySQL refuses. Down should run cleanly so the schema can actually be reverted.

Right now Down drops the three indexes first: User_UserID and BroadcastMessage_BroadcastMessageID on dbo.broadcastmessageusers, and Author_UserID on dbo.broadcastmessage. Only after that does it drop the matching foreign keys. MySQL will not drop an index that a foreign key still needs, so the first DropIndex aborts the rollback. The fix is to drop all three foreign keys first and then their indexes. I keep the table drops as they are, with the join table still going before dbo.broadcastmessage. I also update the comment so it describes the new order. I could drop just the tables and let the indexes go with them, but that would break from the explicit steps the other migrations use.

The same bad ordering shows up across the migration set. The other Down methods need the same reordering and the same comment fixes, probably in every file that follows this pattern. A test should run Up and then Down against MySQL and check that it finishes, that both tables are gone, and that no leftover constraints on dbo.user are left.